Several pig-race scripts carry misspelled or meaningless field and variable names, such as the "Obeject" typo in the field holding the control object in TeamEat. The names make the code harder to read and search. They should be spelled correctly and describe their purpose, with behaviour unchanged.

In TeamEat the private field that holds the object tagged "control" is spelled controlObeject. Awake looks that object up with FindWithTag("control") and reads its TeamBehindGo component into behindGoScript. The typo changes nothing at runtime, but it breaks searching and it matches the same typo in Eat. I'm fixing the spelling to controlObject in both the declaration and the two uses in Awake. The lookup and the cast stay exactly as they are.

The field is private, so no other script depends on its name. No serialized data is at stake either, because private fields aren't serialized here. I'm making the same fix in Eat and cleaning up the other unclear names in the same pass: avargeX becomes distanceX, totleNum becomes totalNum, f1/f3 become ifSaveSpeed/ifAddSpeed, and aFinger becomes behindGo. Nothing is there to test beyond confirming that the project compiles and that Awake still finds TeamBehindGo on the control object.